The hit state for player characters registers chain-count events on the event manager using a bare integer, 11, as the event category. Nobody reading this code can tell which event channel that is. If the category numbering changes, these calls would quietly post to the wrong place. The chain-count registrations should name their channel explicitly, matching how the event manager's categories are meant to be referenced, while behaving exactly as they do now.

In PC_State_Hit, both damage paths register a CHAIN_NUM_UP event after applying damage, and each passes the literal 11 as the first argument to EventManager.instance.CreateEventRegister. One path updates the UI damage, the other calls unitData.HitDamage. A manual character uses BattleCommand.E_PLAYER_COMMAND.CHAIN_NUM_UP. An auto character in a STORY stage uses BattleHistory.TYPE.CHAIN_NUM_UP. Each time, gameObject is attached as event_param.param. The 11 is a magic number standing for the in-game event category. I intend to use EventManager.Event.InGame in its place so the intent is readable and the calls stay tied to the enum, not to a raw position in it.

I still need to confirm that EventManager.Event.InGame has the value 11. I also need to check that CreateEventRegister accepts the enum directly, or has an overload or implicit path for it. Otherwise the call sites won't compile, or they'll resolve to a different category. Only the category argument changes. The branching on isAutoChar and Main.stageType, the command IDs, and the parameter assignment all stay as they are. The four call sites are the only ones in this file. Other files may still pass 11, but those are outside this change. A test should confirm that a hit on a manual character, and on an auto character in a story stage, still enqueues a CHAIN_NUM_UP register under the same category as before.